LocalStorageModel builds its storage folder path by itself, repeating the "AsyncStorage" folder name under the app data folder. The summary comment already says FilePathConfig.AsyncStoragePath names that location. Two separate definitions can drift apart, and then stored settings and cache files end up in a different place from where the rest of the app expects them. Storage should always follow the single configured path.

Right now GetFilePath combines CommonNativeIMP.SysInfoHelper.AppDataDir with a hard-coded "AsyncStorage" and then with "Setting" or "Data", depending on isSetting. The class comment points readers to FilePathConfig.AsyncStoragePath, yet the code never reads it. If that config value ever points anywhere other than AppDataDir/AsyncStorage, this class writes to one place while anything relying on the config looks in another. The fix is to build the path from FilePathConfig.AsyncStoragePath plus the Setting/Data subfolder. That also lets me swap the SuperBrowserCommonShared.Native using for SuperBrowserShared.Config. I'd rather not keep AppDataDir and make the config match it, because then the folder name would still live in two places.

I still need to check how FilePathConfig.AsyncStoragePath is defined. It has to resolve to the same folder as today, or users lose their existing settings and cache. Directory.CreateDirectory still makes the subfolder on demand, and file names are still the MD5 hash of the key. A test should confirm that both stores resolve under AsyncStoragePath and that a value written can be read back.